The fan properties of the CtlLib adapter no longer build against the reworked graphics property vocabulary. Property ids are now named per group (fan, LED, memory, overclocking), units and metadata keys have new names, and the fan base class does not declare the members its speed-limit and control-point subclasses override. I want the fan properties to compile again and to report the new ids, units and metadata keys. That way consumers keyed on the new names find the fan speed limit and the fan curve, with the same behaviour as today.

The fan property types in this adapter still use the old enum names. The speed-limit subclass reports GraphicsPropertyId.FanSpeed with GraphicsUnit.Percentage. The table subclass reports GraphicsPropertyId.FanTable with GraphicsUnit.Unitless. The metadata indexer in the base switches on FanTable and answers the AllowedValuesAndUnits key with a (Celsius, Percentage) pair. The sibling adapter files are moving to group-prefixed ids such as Led_On, MemoryCharacteristics_Type and Overclocking_GpuVoltageFrequencyCurve, and to units Undefined, Bytes, MHz and Volts. So the fan ids become Fan_SpeedLimit and Fan_ControlPoints, and the units become Percent and Undefined. In the metadata path, the Units key returns (Celsius, Percent).

The subclasses already declare Id, Unit and Value with override, yet the base class declares none of them. I add abstract Id, Unit, Value and DefaultValue to the base. MinValue, MaxValue and Step become virtual members that return null, so only the speed-limit property has to supply bounds. The base also gets a protected Fan handle to the writable Zenvonor property. It gets two shared constants as well, 100 for the default speed limit and 0 for the minimum. I keep these in the base and don't repeat literals in the subclass. The other adapter files make the same move: each type declares its own Id and Unit instead of leaning on something outside, and they drop the UI.Models and Interfaces usings. The control-point property gets the Undefined unit because the real units live in the metadata pair.

Other code that still matches on FanSpeed, FanTable, Percentage, Unitless or AllowedValuesAndUnits will break the same way. That probably includes UI bindings and tests, and I still need to find those places. Tests should check these points. Fan_ControlPoints metadata returns (Celsius, Percent) under Units and null under any other key. Asking for allowed values on Fan_SpeedLimit returns null. The speed-limit property reports Percent, and the control-point property reports Undefined.